Screen-check captures come out wrong on .NET. The saved PNG should show only the form's client area, from its top-left corner. Instead, on .NET it includes the title bar and borders shifted into the image and cuts off the bottom and right of the content. Captures need to look the same on .NET and Mono so screenshots can be compared reliably.

Right now the capture makes a width×height bitmap and calls form.DrawToBitmap into it directly. On .NET, DrawToBitmap renders the whole window, including the non-client frame, so the title bar and border fill the top-left of the image and the client area is pushed down and right. Mono renders only the client area, which is why the output there looks correct. I'll draw the full form at form.Width by form.Height into a temporary bitmap, clamped with Math.Max to at least 1 pixel. Then I'll paint that into the target bitmap at a negative offset so the client area lands at 0,0. The offset is the window's screen origin minus the client's screen origin. For the window origin I go through form.Parent?.PointToScreen when the form has a parent, since Location is then relative to that parent. I detect Mono through Type.GetType("Mono.Runtime") and use a zero offset there.

I'm also fixing the directory call. For a bare file name, Path.GetDirectoryName returns an empty string, not null, so the ?? "." fallback never kicks in. It should check for a non-empty length instead. A test should save a form whose client area has a known pixel at its top-left corner and check that pixel lands at 0,0. It should also cover saving to a bare file name.